The jump code in CharSkill spells out DG.Tweening.DOVirtual in full, while the Ease value beside it is written bare. The mix makes the jump logic harder to read. It should read consistently, and the jump motion must stay exactly as it is.

While the character is jumping, the update computes valueCountJump with DOVirtual.EasedValue. It eases from startJump to endJump by the fraction countTimeJump / timeJump. Going up it uses Ease.OutCirc, and coming down it uses curveJumpDown. It then writes the result into transform.position's y and keeps x and z as they were. The only problem is style. The DOVirtual calls are fully qualified, yet Ease.OutCirc is used without a prefix. Ease lives in the same DG.Tweening namespace, so that namespace is probably already imported at the top of the file. I'll confirm that, and add the using directive only if it turns out to be missing.

I'm dropping the prefix rather than adding an alias, because the file already writes Ease bare and this matches it. I need to check that no other type named DOVirtual is visible in this file, since that would make the short name ambiguous. Nothing else should change, because both branches still call the same method with the same arguments as before. A check only needs to confirm that the file compiles and that the up and down parts of the jump follow the same path as before.